When the plant operator, the driver or the recipient confirms a signature on a delivery note, the note does not end up marked as signed. Its status is recorded as if data had only been received, both on the selected delivery note and on the locally stored copy. The rest of the app, including the tab selection and the editing behaviours, now keys on a single "signed" state. A note that was just signed therefore looks unsigned to them. After each signature is confirmed, the note should report that role as signed, so the display, tab choice and editing rules all agree.

In the signature view model, each confirm path for operator, driver and recipient does the same steps. It sets the matching Is…SignatureChanged flag by comparing the stored bytes with the new ones using SequenceEqual. It copies the new signature onto SelectedDeliveryNote. Then it writes SignatureStatus.DataReceived into both SelectedDeliveryNote and SelectedLocalNote.DeliveryNoteDetail. For the operator, it then calls InitSignatures with the current statuses.

The problem is that DataReceived is the wrong state here. The related code is being moved to SignatureStatus.Signed. The takeover code in the transport order view model sets Signed where it used to set Available. The shared tab logic tests for Signed where it used to test for Stored. The app behaviours pass Signed to the caller's predicate where they used to pass SignedByAll. If this view model keeps writing DataReceived, a freshly signed note stays out of step with all of that.

The fix is to write Signed in all six places: two per role, on the selected note and on the local note's DeliveryNoteDetail. Both have to carry the same value. The local note is what gets persisted, and the selected note is what drives the display.

I am not adding a separate per-role status. The other code treats Signed as the one meaning of "this signature exists", and the takeover paths already use it for all three roles. The operator path passes the new status into InitSignatures, so Signed needs to produce the correct image, button and pad visibility there. That still needs a look.

The tab logic compares the numeric value of the status with "> (int)SignatureStatus.Signed". A status that is exactly Signed does not pass that comparison. That is worth checking against the intended tab flow.

A test should confirm each role in turn and check three things. Both status fields must read Signed. The changed flag must be true only when the signature bytes actually differ. The statuses of the other two roles must not change.